The command attribute no longer accepts the old view-specific interaction kinds such as `AllViews`, and model object constructors now take a second argument. Because of this, the "add web block event" command no longer builds. It needs to be brought in line so it compiles and stays available everywhere it was offered before.

`AddWebBlockEvent` is marked with `InteractionType.AllViews`, and it creates its event with the one-argument `WebBlockCustomEvent(target)` constructor. The interaction type enum is being reshaped across the commands. Related commands move from `AllViews`, `Mouse`, `Keyboard` and `MouseOrKeyboard` to `All`, and others move to specific context-menu or toolbar values. Model constructors such as `EntityAttribute` and `StructureAttribute` now take a second parameter, which callers pass as `null`. This command has to follow the same pattern. Here `All` is the nearest match for "every view" rather than one of the narrower context-menu values, so I use it; `MarkScreenAsDefaultScreen` in the same namespace makes the same choice.

For the constructor, I pass `null` as the second argument, as the sibling commands do. That probably means "no explicit name or key, use the default". I should still check the new `WebBlockCustomEvent` constructor to confirm that `null` keeps the old default behaviour. A test should check that the command still shows up in the same places as before. It should also check that executing it creates and selects a new event under the target with the same default state as before.